The DocumentConverter class in the Modules.Api namespace declares its generic parameters as SOURCE and DOCUMENT. That all-caps style does not match the usual .NET convention of T-prefixed PascalCase type parameters. Because this is a public API type, the odd names show up in IntelliSense, in generated docs and in its XML comments. Please bring the type parameter names in line with the convention. Behavior, member names and the public shape of the class must not change.

DocumentConverter wraps a Func that converts a source into a document, plus a Lazy index. Convert calls the delegate, ToString returns the delegate's string, and IndexDocument reads the Lazy's Value. Index returns IndexDocument typed as the narrower IIndex of the source type, and the Lazy is why the index is built only on the first read of either property. Nothing is wrong at runtime. The problem is that the type parameters are SOURCE and DOCUMENT, which looks like constants and breaks the convention that analyzers and readers expect. I'll rename them to TSource and TDocument. That covers the class declaration and its constraint (TDocument must still implement ISearchDocument), the two fields, the constructor signature, Convert's return and parameter types, and both property types. The XML doc reference IIndex&lt;SOURCE&gt; also needs updating so the comment does not go stale.

Type parameter names are not part of the compiled type identity for callers, so consumers that close the generic, such as DocumentConverter<Foo, Bar>, are unaffected and nothing else should need to change. The one caveat is whether IDocumentConverter still uses the old names, and I'll check that later. A behavioral test adds nothing here. Success means the build passes and the existing tests keep passing, which confirms the index is still resolved lazily and Convert still delegates to the function.